The outliner's display-mode popup, reached through the toolbar button whose tooltip reads "Displayed contents: All", has no test coverage. I want tests showing that choosing "Structure (layers and groups)" or "Layers only" changes which rows the tree shows. Unchecking the mode that is already active should leave it selected and the rows unchanged.

The View test helper already lists the selected tree rows and selected Rhino ids. The new display tests need two more steps. One clicks a toolbar button found by its tooltip and gets back the popup it opens. The other clicks a checkbox in that popup by its label. Writing these inline in every test would repeat the FindAll/Single/UserClick/Pump sequence, so I am adding OpenPopup and Tick to View next to the existing helpers. I use Single on purpose, so that a tooltip or label that is missing or appears twice fails loudly instead of clicking the wrong control.

OpenPopup returns the last entry in HeadlessPlatform.OpenForms after pumping. I am assuming the button opens exactly one new form. That probably holds, but if another window can be open at the same moment it will need checking. Tick pumps after each click so the tree has rebuilt before the test reads its rows.

The tests should pin three things. The "Structure" mode keeps groups, and "Layers only" drops them. Selecting one mode clears the other's checkbox. Re-ticking the active "All" leaves it checked and leaves the rows unchanged.